Mailings built by MailingAudience reach no customer sign-ins. Both audience queries keep only users whose type is Contact, so customers' own active accounts with an email are never included. Mailings should go to customer users, because they are the people the mailings are for.

MailingAudience resolves recipients in two places. The first query goes through memberships filtered by CustomerId, and the second goes through Users matched on PersonId. Both keep users who are active and have a non-null email, and both compare the cast UserType to UserType.Contact. The user type that customers actually sign in with is probably UserType.Customer, so the filter is simply the wrong enum value. The fix is to compare against UserType.Customer in both queries. I am keeping the int-cast comparison form as it is, since it is the style already used here and probably translates cleanly to SQL.

I should search the project for other Contact checks that mean customer users. The unseen parts of this class and related services still need a look. A test should seed active customer-type and contact-type users who have emails, plus an inactive customer user and a customer user with a null email. It should then assert that each audience path returns only the active customer users that have an email.